The map rendering code in UrbanDeadMap is clunkier than it needs to be. It stores visibility checks in throwaway booleans before testing them, and it releases the on-screen Graphics through a hand-written try/finally with a cast. Tidy this so painting is easier to read, with no change in behaviour.

Right now, in both the block loop and the cell loop, the code computes actualBlock.IntersectsWith(ClientRectangle) or actualCell.IntersectsWith(ClientRectangle). It puts the answer into a local named result, tests !result, and continues when the rectangle is off-screen. The extra local adds nothing, so I will put the negated call straight into the if. At the end of painting, realg comes from CreateGraphics(). It sets CompositingMode.SourceCopy and draws backBuff unscaled. A finally block then checks for null and disposes it through an IDisposable cast. A using block over realg does exactly the same job and reads better, so I am choosing that over keeping the explicit try/finally.

The semantics need to stay exactly as they are. The skip condition is still the negation of IntersectsWith, and disposal still happens if DrawImageUnscaled throws. I am leaving the earlier manual Dispose calls on suburbQuill, suburbBrush and g alone. Nothing else depends on these locals. To test this, I would check that blocks and cells off-screen are still skipped, and that the back buffer still fully overwrites the window.